The rift spin code still builds its results with the old entry-kind names (Pure, Drilled, GuaranteedDrill) and an ItemDefinitionId argument. These no longer match the renamed vocabulary that the serializer and the rest of the rift code now use, so the spin logic does not line up with the shared types. Spin results need to use the current names for a duplicate part, a newly found part and a guaranteed chain of parts, so the code compiles again and reads the same everywhere.

In RiftCatalogData the spin resolution produces three part outcomes. The first is a guaranteed chain: it stores the new mask for the other rift and returns a result with Quantity equal to limit and the generator state reset to RiftGeneratorState.Empty. The second is an already-found part: it returns the same mask and moves Progress forward by one, capped at generator.MaxProgress. The third is a fresh part: it adds the part to the mask and keeps the state as it was. Each result is built with RiftSpinEntryKind.GuaranteedDrill, Pure or Drilled and a named ItemDefinitionId argument. The serializer's PartCountOf now switches on NewPart, Duplicate and GuaranteedParts, and the serializer reads entry.DefinitionId, so the enum members and the RiftSpinResult parameter have probably been renamed. The old names here will not compile.

This is a rename only. GuaranteedDrill becomes GuaranteedParts, Pure becomes Duplicate, Drilled becomes NewPart, and the named argument becomes DefinitionId. Quantity, the progress math, the state reset and the mask updates stay as they are. I am not adding aliases for the old enum names, because that would keep two vocabularies alive. Other callers and the Item branch still need a check for leftover old names. A test should check three things. The guaranteed chain's Quantity, which equals the number of granted parts, must still pass the serializer's GuaranteedParts range check. A duplicate must raise progress by exactly one, up to the cap. A new part must leave progress unchanged.